The PipeClientHandler constructor names its parameters with a leading underscore, the same as the private fields they set. This makes the class hard to read and out of step with normal C# naming. Parameters should use plain camelCase, and the handler's behaviour should stay the same.

Right now PipeClientHandler's constructor takes _session, _logger, _onDisconnected and _broadcast as parameters. It assigns each one through this._session = _session and so on. Only dispatcher already has a camelCase name. The code works only because the this. qualifier tells the field apart from the parameter with the same name. The underscore prefix is the house style for private fields, so putting it on parameters blurs that line. DialogService has the same problem with _stateProvider, so I am tidying these together. I am also doing a few related renames elsewhere, such as phpService to phpModule and commentedIndices to extensionIndices, where the old name no longer matches what it holds.

The fix is to rename the parameters to session, logger, onDisconnected and broadcast and leave the fields alone. I could drop the this. qualifiers now that the names differ, but I am keeping them so the body matches the existing dispatcher line and the change stays minimal. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments like _session:, because those would break. No behaviour changes, so the existing tests should keep passing. A construction test that checks each dependency is wired to the right field would catch a swapped assignment.